In the scene setup for the reward screen, the time attack HUD's flames are held in a `var` local. Everywhere else the style is to spell out the type. Here the type only appears inside a cast, so the declaration doesn't say what it holds at a glance. The local should state its type explicitly. Behaviour must not change.

The code reflects into `TimeAttackUI` for the non-public instance field `streakFlames`. It reads that field from the component on `ui.panelTimeAttackUI` and casts the result to `GameObject`. It then adds an `Image` whose sprite is named "streakFlames". The local is declared with `var`, so a reader has to find the cast at the far end of a long reflection chain to learn its type. I want the declaration to name `GameObject` up front, which matches the explicit-type style elsewhere.

I am changing only the declared type. The cast stays, because `GetValue` returns `object`, and it means the inferred type was already `GameObject`. The compiled result is therefore identical. I am not replacing the reflection with a typed accessor, since that is a bigger change than this calls for. No test needs to change. Existing coverage of the reward scene building its flames image is enough.